In the securities grid widget, sorting and keyboard navigation work on the whole Securities collection rather than on the block or list actually being handled, so jumping to an entry or showing a sorted subset can land on the wrong rows. Separately, a fixed font size set through FixedFontSizeKey does not take effect on cells. Both should behave as configured.

In the keyboard-elf handling branch, a local block_securities collection is already in scope, yet SortHelper.SecuriteisSortedAsync is called with this.Securities. The resulting SortedResult is passed to handle_dealLocation, so the location lookup runs against the full set instead of the block being shown. The second branch has the same mistake: a local list is in hand, but the sorted list2 comes from this.Securities, which discards whatever filtering produced list. I'll pass the local collections in both calls and keep the SortArgs as they are. A test should confirm that the sorted result holds only members of the input subset, in the configured order.

The font issue is different. FixedFontSizeKey is a resource key, a string, but SetValue assigns it straight to TextBlock.FontSizeProperty, which expects a double, so the template probably fails or ignores it. SetResourceReference resolves the key at runtime and follows resource changes. If the key is missing, the resource reference likely leaves the default size in place. I'll check that callers really pass keys and not numeric strings.